The settings screen has three problems. The close button's back image is decoded from a view ID instead of an image resource, so it does not show the back graphic. The logout controls appear even when nobody is signed in. If logout fails, the app still navigates to the first view as though the user had been logged out. The settings screen should show the correct back image and show logout only to a signed-in user. A failed logout should be reported instead of passing silently.

Right now the cached Session.backDrawable is built by passing Resource.Id.setting_CloseButton to BitmapFactory.DecodeResource. That is the ID of a view, not a drawable, so the decode cannot produce the back image. The fix is to decode Resource.Drawable.back. The same wrong ID sits in another view that shares Session.backDrawable, so I need to fix it there too. Otherwise whichever screen creates the cache first decides what the other one gets. A test should check that setting_CloseButton shows the "back" image.

The logout layout and its image are made visible without any condition. I'll make them visible only when SecurityContext.UserName is not null or whitespace, so a guest never gets a logout option. I'm keeping the click handler wired up either way, because it is harmless when the button is hidden. In the logout continuation I currently run NavigateToFirstViewCommand no matter how the task ended. I'll check task.IsFaulted first. On failure I log the exception with Mvx.Error, show a long toast on the UI thread asking the user to try again, and return without navigating. The toast has to go through RunOnUiThread because the continuation probably runs on a background thread. The login screen's error handling is being improved alongside this, so I'll keep the same logging approach here.